The Windows and System directory properties pass a hard-coded 255 as the buffer size to the Win32 calls, separate from the StringBuilder's own capacity. The two numbers could drift apart and go unnoticed. The size reported should always match the buffer that is actually allocated.

Both properties allocate a StringBuilder of capacity 255 and then call GetWindowsDirectory or GetSystemDirectory with a literal 255 as the size. The values agree today, but nothing ties them together. If someone enlarges the buffer, for example so that a long Windows path no longer comes back empty, the API still gets told 255. If someone shrinks it, the API is told it has more room than it does. I am tying the size argument to lpBuffer.Capacity so that only one number controls both. A shared constant would also work, but the buffer already carries its own size, so this is simpler and keeps each call self-describing.

Behaviour stays the same: the capacity is still 255, and the comment about an over-long path producing an empty string still holds. The same literal-versus-buffer cleanup applies to the INI read helpers and the literal loop bounds elsewhere. A test can only assert that each property returns a non-empty path that exists as a directory.